In the Excel protocol's data-count notification, the delegate that raises the change event is called `go`. The name says nothing about what it does. It should be renamed to describe its purpose, matching the cleanup of vague local names like `obj`, `tmp` and `itms` elsewhere in the assets code.

The method builds an Action named `go` whose body, according to its own comment, raises the data-count event and treats -1 as meaning no old count was pending. If `Application.Current` is not null, the method queues that action with `IFWNamedTask.AddNamedTask` under the key "NotifyDataCountChanged" + ObjectUniqueId with FILTER_NOTIFICATION_DELAY. Otherwise it calls the action directly. The name `go` hides that purpose, and a reader has to scan the whole lambda to learn it. The task key string already states the intent, so I'll reuse it as `notifyDataCountChanged`.

This is purely a rename of a local variable. Its two uses, the AddNamedTask argument and the direct call in the else branch, must change together. Neither the task key, the delay, the branch on `Application.Current` nor the lambda body changes, so behaviour is unchanged. No new test is needed beyond existing coverage still compiling and passing.